Game state names are plain string literals scattered across the code. Each state class hard-codes its own name, and callers such as the Init state, the state manager's startup, and the battle model pass matching strings to EnterState. A typo or a rename in one place silently breaks a transition, and nothing catches it before runtime. The state names should be defined once and shared, so that every state class and every EnterState call refers to the same definition. Transitions should stay correct when names change, and current behaviour should not change.

Right now each GameStateBase subclass returns a literal from its Name property: "Main", "Adventure", "Battle", "BattleTest", "Login" and "Init". Transitions look states up by string. GameStateInit calls EnterState("Login") after InitSDK and InitConfig. GameStateManager enters "Init" after registering the states. ModelBattle enters "Battle" when it handles S2CEnterBattle. Nothing ties a caller's literal to the Name a state reports, so a misspelling compiles fine and probably only shows up at runtime as a failed lookup.

I'll add a static GameState class with one string constant per state and use it on both sides: in each Name getter and at each EnterState call. I'm keeping string constants instead of switching to an enum because FSMSystem and IFSMState already key on strings, and an enum would mean reworking the FSM interface for no behavioural gain. The constant values must be exactly the current literals, so the state names themselves stay the same.

Every EnterState caller that passes a literal has to move over. I know of the three above, but I still need to search the project for other EnterState calls or string comparisons against Name, because any I miss keep working only while the spellings happen to match. A test should check two things: each registered state's Name equals its GameState constant, and startup still goes from Init into Login.